Reopening an existing multi-day daily allowance from a report shows an edit screen without the trip name or its steps, so the user cannot see or correct the itinerary. Opening it should show the full per diem with its label and every step in order.

In StartSafeAsync the selection screen fills expensePerDiem from dailyAllowanceManager.GetExpensePerDiemByExpenseID(Param.PerDiemExpenseID) and passes that object on when the user chooses to edit. The many-days edit screen reads TripName and Steps from it, and they come up empty. My guess is that the by-expense lookup returns only the per diem's header row, without its steps and perhaps without its label. I could make that lookup load everything, but other callers probably rely on it staying light. So I keep using it only to find the per diem's ID, then load the full per diem with GetExpensePerDiem. One catch: if no per diem matches the line, reading .ID now throws, where before a null was simply stored. I need to check whether that case can happen.

The caller also has to hand over the right key. The report screen currently passes expense.ExpensePerDiemID as PerDiemExpenseID, and it should pass the per-diem expense line ID, ExpenseBase.ExpensePerDiemExpenseID. A screen test should seed a three-step per diem, open selection for its first line, and trigger EditAllowance. It should then assert that TripName is "Lyon trip" and that the step place labels come back as Paris, Lyon, Paris in that order.